The report center ignores the sort column picked in the "first sort" dropdown when a report is run to PDF. The Project List export comes out in its default order even when the user asks for Project Name. Exported reports should follow the chosen sort so the printed output matches what the user asked for. A test should show the export reflects the selection.

Today the RunReport test helper posts back on btnRunReport with only the output format and the current-found-set checkbox. The existing test checks that the export names Project List.rpt, has two rows, and contains both the P-100 Harbor Library and P-200 Dockside Lofts lines. It never says which comes first, so it cannot notice that the firstSortDD choice has no effect. The probable cause is that the run handler, or whatever builds the report query, never reads firstSortDD, and the query runs unordered or in Project No order. I still need to check that handler and the report query builder and pass the chosen column through as the ordering.

For the helper, I am adding an optional sortBy parameter that defaults to "Project No" and always posting firstSortDD. This keeps the other callers working and gives them a realistic form post. The test will pick "Project Name" and assert that the Dockside Lofts line appears before the Harbor Library line. That order is the opposite of project-number order, so the test separates a real sort from the default. I am using InRange with a lower bound of 0 so that a missing Dockside line, where IndexOf returns -1, fails instead of passing by accident. The report name and row-count checks stay as they are.